Our scripts call the shared helpers in `MyExtention` (show/hide, enabling or disabling colliders, `SetActive`, `isRenderer`, `FitItemBox` and the others) as static functions, passing the target as the first argument. Code such as `MyExtention.SetActive(bgFilm, false)` is longer and harder to scan than calling the helper on the object itself, and it reads differently from Unity's own APIs. We want these helpers to be callable directly on the objects they act on, for example `bgFilm.SetActive(false)`. Every call site in the item manager and the stage and collection scripts should move to that form, with no change in behaviour.

Today `ItemManager` reaches for `MyExtention` wherever it touches an owned item slot. `UseItem`, the empty-slot scan and `InToItemBox` check `MyExtention.isRenderer(ownItem[i])`. The collider toggles that grey out or restore the item bar call `MyExtention.InVailCollider` and `MyExtention.VailCollider`. Removing a used item goes through `MyExtention.Hide`, and putting an item in the box goes through `MyExtention.Show` and `MyExtention.FitItemBox(..., 80)`. The tap-background cleanup and the item pickup path call `MyExtention.SetActive` on a GameObject and on a `tk2dSprite` or `SpriteRenderer`. The same pattern runs through `Stage3`, `Stage10`, `Stage11` and `CollectionManager`, and probably through other scripts as well.

Nothing here is broken. The need is readability. The helper class is already spelled like an extension holder, so the natural fix is to make its methods real extension methods by putting `this` on their first parameter, then rewrite the callers in receiver form. I prefer this to leaving the static calls, or to adding thin instance wrappers on each component type. It keeps a single implementation per helper. Extension methods can also still be called in the old static form, so any call site I miss keeps compiling. I still intend to convert every call site so the codebase reads one way.

The conversion changes only the syntax. `ownItem[i].Hide()` binds to the same `MyExtention.Hide` with the same argument. Null behaviour does not change either: an extension call on a null receiver passes null in, exactly as the static call did. That matters in `InToItemBox`, where `itemEmpty` is only bounds-checked against `ownItem.Length` in the first branch, and the indexing there is untouched.

The one case I have to think through is `SetActive`. Unity's `GameObject` already has an instance `SetActive(bool)`, and instance methods beat extension methods in overload resolution. If `tapItemBgObject`, `bgChikin`, `catFoodPack[..]` and the rest are typed as `GameObject`, the new calls go to Unity's method rather than to `MyExtention.SetActive`. I need to check what the helper's GameObject overload does. If it only forwards to `gameObject.SetActive`, the behaviour is identical. If it does more, such as touching children or logging, that extra work silently disappears. For component receivers like `tk2dSprite`, `SpriteRenderer` or an NGUI sprite there is no such member, so the extension is chosen. The same question applies to any helper name that clashes with a member of the receiver type, and `ActiveSelf()` as a method is probably fine because Unity exposes `activeSelf` as a property.

Beyond this file, `MyExtention` needs to be a static, non-nested, non-generic class for extension methods to be legal. Each overload's first parameter gets `this`. Every script in the project that calls these helpers, including the stage scripts and `CollectionManager`, moves to the receiver form in the same pass. `MyEffect.AlphaFade` calls stay as they are.

Since behaviour should not move, the checks are regression checks. After getting an item, its slot sprite is shown and fitted to 80 and the empty-slot index advances. Using an item hides the slot and resets its box sprite to "ui_itembox_off". Disabling and enabling the item bar flips the colliders and greys or whitens the boxes. Picking up a scene item deactivates it whether it is a `tk2dSprite` or a `SpriteRenderer`. The tap background is deactivated and cleared. A compile across all scripts confirms there are no ambiguous overloads.